In the report-running code, the local holding the ReportCommunications object is named rc1. The name says nothing about what it holds, and it sits next to a ref variable named rc, so the two are easy to confuse. Give it a descriptive name so the CAPS remote-report path is easier to read and maintain, with no change in behaviour.

Today the method builds a ReportCommunications with a timeout argument of 60 and m_ReportUrl, and stores it in rc1. When this workstation does not host the posting service itself and clonedMetaData.Offline is false, it calls rc1.RunRemoteReport with LGW_RESOLVE_SERVICE_LOCATION_REQ and a ref rc. If that returns null, it logs "Failed to get report from CAPS" with rc1.ErrorString. Because rc1 and rc differ by one character, a reader can easily think they are related when they are not. The same kind of numbered or vague local (miDtl1, tndMedia1, empList2, itemlist1, order2) is being renamed in other operations code alongside this. So I'm naming the variable after its type, reportCommunications, to match how the other locals here are named.

This is a pure rename. I'm leaving rc and ret alone, because rc is passed by ref and is probably read later in the method, and widening the change adds risk for no gain. The constructor arguments, the Offline check and the log text all stay exactly as they are. I still need to search the rest of the method for any other use of rc1 so the rename is complete and the file compiles. No new test is needed. The existing report-path tests should pass unchanged, and they should show the same result on a failed remote call, where ErrorString appears in the log.